The product reports have no view of dish costing. For products built from a recipe (kits), an owner cannot see what the recipe should cost at today's ingredient costs and how that compares with the cost the sales actually recorded. The owner also cannot open one product's recipe and see which ingredients drive its cost. The wanted outcome has two parts. One is a per-period report of the dishes sold, showing theoretical versus real cost, each as a share of the net price, with the gap between them. The other is a per-product breakdown, ingredient by ingredient, with preparations opened down to their own ingredients. These let owners catch recipes that have drifted from what they actually cost.

The product report service already builds sales-based reports such as the liquor report. It resolves the sites the actor may see through `sites.ForSalesAsync`, pulls sale lines with `LinesAsync` over the business-day range, and loads tax rates with `TaxesAsync`. It has helpers for `NetPrice` and `Percent`. What it lacks is anything recipe-aware. There is a `Recipes` helper with `TheoreticalCost` and `Explode`, which take a product lookup. I can build that lookup as a dictionary of every product, pass its `GetValueOrDefault`, and leave preparations to resolve themselves.

The first new method covers the period report. I keep only lines whose product is a `ProductKind.Kit` and group them by product. For each dish I compute the net price and the theoretical recipe cost. Sold quantity is the signed sum, `Sign * Quantity`, so returns subtract. For the real unit cost I weight each line's `UnitCost` by its signed quantity and divide by the net sold. That way a return takes back the cost it carried rather than being averaged in as a positive line. If the net sold comes to zero I report zero instead of dividing by it, and I round to two decimals. Each row carries both percentages against net price and a variance of real minus theoretical. Rows are ordered by that variance, descending, so the dishes that cost more than their recipe says come first.

The second method is a single-product breakdown and needs no date range. I load the products, throw `AppException.NotFound` with "product.not_found" when the id is missing, and explode the recipe into base ingredients with quantities. Each line gets the ingredient's unit, quantity, current `Cost` and an extended cost rounded to two decimals, ordered by that cost. The header carries the yield, price, net price, theoretical cost and its percent. The product lookup here is not filtered on `DeletedUtc`. That is on purpose, so an ingredient that has since been deleted still resolves inside an old recipe instead of failing the lookup.

Both methods require "reports.view", the same permission the other reports use. A sale line whose product id no longer exists is dropped by the null-conditional `Kind` check instead of throwing. One thing I still need to confirm is that `Explode` only returns ids present in the dictionary, since I index `products[x.Key]` directly. The report DTOs and the endpoints that expose these two methods still have to be wired elsewhere.

Tests should pin down several cases. A sale plus a return at different unit costs should produce the signed weighted real cost. A dish whose net sales cancel to zero should get a real cost of 0. Non-kit products should be excluded from the period report. Rows should be ordered by variance. For the breakdown, a recipe containing a preparation should list that preparation's ingredients rather than the preparation itself, and an unknown id should give the not-found error.